When syncing, a requirement text that is too long for an EA tag value is written into the tag's Value anyway. This overwrites the "<memo>" marker that should stay there, when the full text should live in Notes. Separately, cancelling the BPMN worksheet picker still carries on and loads whatever sheet happens to be active. Cancelling should stop the operation cleanly.

In the sync loop, when the text is too long, TVText.Value is set to "<memo>". Notes then gets the full string, but the very next statement assigns the full string to Value again. That undoes the marker, and EA would hold an oversized value. I'll keep Notes always getting the full text, and write Value only when the length is at most 255. That way the memo marker survives for longer text. A guarded assignment keeps the existing marker branch intact and needs no restructuring. Exactly 255 characters still goes into Value. A test should type 300 characters into the requirement text, sync, reopen the repository, and check that Value is "<memo>" and Notes holds all 300 characters.

In the BPMN setup, the sheet is taken from xlWorkbook.ActiveSheet even when the picker was not confirmed, so loading proceeds on an unintended sheet. I'll add an else that returns right after the confirmed branch that calls bpmnWorksheetCreation. The comment then needs rewording to match. Callers that expect xlBpmnWorksheet to be set after a cancel still need a look.